The DMIS-like output for search run 2 (CNC search for the hole centre) builds an alignment that only sets an origin at the measured circle. It is never levelled on the measured plane. The secondary-axis alignment that follows needs a levelled alignment, so the generated part program is incomplete for that step. The alignment written in search run 2 should be levelled on the measured plane before its origin is placed in the circle.

Today Schreibe_Suchlauf2_CNCSucheLochmitte_DMISLike writes the circle measurement and then opens an alignment block with AlignBlock. Inside it, it emits only TRANS_ALIGN commands for toggles 2 and 3, which places the origin in the circle. The block has no level, so the later secondary-axis alignment has no levelled reference plane to rely on. The measured plane's ID is already available in m_IDMeasPlane, and its normal is in m_PlaneNormalVector. I add a LEVEL_ALIGN command right after AlignBlock and before the translations. Its axis comes from AxisToggle(m_PlaneNormalVector.GetPCDLevelAxisForVW(False)), written to FIELD_TOGGLES17, and its reference is m_IDMeasPlane in REF_ID. Levelling comes first, followed by the origin, which is the usual alignment order.

I leave the rest of the block as it is and only extend the summary so it describes the levelling. It still needs a check whether m_IDMeasPlane and m_PlaneNormalVector are always set before search run 2 is written. If they are empty or stale, the level would reference the wrong feature. I also need to confirm what passing False to GetPCDLevelAxisForVW means here compared with its other callers. A test should check that the output for search run 2 has a level on the measured plane, with the expected axis, placed before the two origin translations in the same alignment.